The rotation gumball's shared state is confusingly named. The flag behind `IsActive` reads as a hover state. Two "axis length" fields actually hold a picking size and the real axis length. The three colour fields are named for hover, plane and axis roles, but each is really the colour of one gumball axis. That makes the ring-drawing and hit-testing code hard to read, and easy to get wrong when someone adds a handle or changes a colour. I want every name to say what the value is for, in all gumball classes that share these fields, with no change to how anything looks or behaves.

Right now `IsActive` reads and writes a protected field called `isHovered`, which the base class declares. The setter also sets `Enabled` and, when the value is true, subscribes the display handlers such as `DisplayPipeline.CalculateBoundingBox`. Nothing about that field tracks the cursor, so the name misleads anyone reading the hover-detection code next to it. The Dispose summary repeats the wrong name too. The same `IsActive` pattern appears in another gumball class, so both getters and setters read the same inherited flag.

The two length fields are worse. `axisLengthX` is set to `size/4.0` and used only as the hit-test scale: the ring hover checks compare a distance against `axisLengthX/10.0`, which the comment works out as about 2.5 pixels. `axisLengthY` is set to the full `size`. It places `xAxisEnd`, `yAxisEnd` and `zAxisEnd` along the plane axes, and `GetBoundingBox` inflates by it. Neither field is tied to the X or Y axis. One is a pick radius and the other is the single length shared by all three axes. I'll call them `pickRadius` and `axisLength`, and update the comments that spell out the tolerance arithmetic and the bounding-box inflation so they use the new names. The scale gumball's comment about the XY handle centre refers to `axisLengthY` and needs the same update.

The colours are the part most likely to cause real mistakes. `hoverColor` is red, `planeColor` is green and `axisColor` is blue, and the rotation drawing uses them strictly per axis. Dragging the X ring draws the Z-axis arrow and `xCircle` in blue, because that ring turns about gumball Z. The Y ring uses green and the Z ring draws the X-axis arrow in red. Someone who wants to change the hover highlight would naturally edit `hoverColor` and recolour the whole X axis instead. Renaming them to `xAxisColor`, `yAxisColor` and `zAxisColor` makes it clear at each call site which axis is being coloured. The values stay as they are. I'll leave the literal `Color.IndianRed` on the Z-ring drag point untouched.

I'm choosing a straight rename over something more structural, such as a per-axis colour table or a computed pick radius. I want this to be purely a readability change that is trivially reviewable and changes no pixels or tolerances. Every assignment keeps its current value and order, including the two successive writes to the pick radius in the sizing block, so the rename cannot shift behaviour.

Because these are protected fields on a shared base, every derived gumball has to move to the new names in the same change. That includes the scale gumball's `IsActive`, and probably other subclasses I still need to check. The compiler will flag any reference I miss, which makes this fairly safe to do mechanically. While I'm in the sibling classes, I'll make a few local cleanups. I'll return the `Transform.Scale` results directly instead of through a temporary. I'll drop the unused results of `Intersection.LinePlane`. I'll also give the translate gizmo's misleading names clearer ones: the "view C axis" names, the plane-drag flag and the move counter. Its counter comment describes one event per four moves, and that logic stays as it is.

Since nothing should behave differently, tests should pin the existing behaviour. Toggling `IsActive` true and false should still subscribe and unsubscribe the display handlers exactly once per change, and Dispose should still leave the flag and `Enabled` alone. The hover threshold should still be one tenth of a quarter of the view-scaled size. Each rotation ring should still draw in the colour of the axis it turns about. The bounding box should still be inflated by the full axis length.